When a new customer is created without a code, and the code is typed in afterwards and the partner saved, the partner folder is never set up. The document tab opens, but generating a document from a template does nothing useful. A new partner should get its folder once it is saved, so that templates like "Devis" can be created there and appear in the file list straight away.

In the view-model extension, _resetCustomerDir is never set to true. Its own comment says OnEntitySaved therefore never recomputes the folder path. OnAfterEntityLoaded calls SetPartnerDirPath while a new partner's code is still empty, so no path is built then, and nothing rebuilds it after the save. There is a second bug in SetPartnerDirPath. It assigns PartnerDirPath first and then checks and creates the folder from _partnerDirPath. If the setter notifies a bound view, that view can look for a folder that does not exist yet. My fix is to set _resetCustomerDir from IsNew when the entity loads. In SetPartnerDirPath I will build a local path, create the folder, and only then assign PartnerDirPath. The empty catch stays, so an unreachable root still gives a path even when no folder exists. Existing partners keep the flag false, so their saves do not recompute the path.

The existing test used to create the partner with code "N01", which hid the problem. It should create the partner with an empty code and set "N01" before the commit. Then it should check that the CFM page becomes enabled. After that it selects the tab and clicks the first btnTemplates item, with a "Devis.txt" template in TemplatePath. It then asserts that customers/N01/Devis.txt exists under the root and that the ShellListView shows a "Devis" item.